The report tests in ConDemoReportTests break when several cases of one theory run against the shared test database. Each case inserts a unit into UnitMasterTable for every company with the same prefix-company code. A company can hold a given unit code only once, so the second case's insert collides with the first case's row and the case fails for reasons unrelated to the report under test. I want the setup helpers to reuse a company's existing unit with that code, and to create the unit only when the company does not have one yet.

Both AddUnits and AddClosedRepairOrders call ForEachCompany, and for each company they insert a fresh row into UnitMasterTable. That row carries the company's SystemID, the prefix-derived UnitCode, and placeholder LocationID, EmployeeID and CustomerID of 1. They then hang the other rows off the new UnitID: a row in the named table for AddUnits when a table is named, and a closed repair order with a detail line and an inventory part for AddClosedRepairOrders. The cases of a theory share the database and probably pass the same prefix, so each later case reinserts a unit code the company already has. A company keeps a unit code only once, so that insert fails.

The fix is a small lookup-or-add helper, Unit(intSystemID, strCode). It selects UnitID from UnitMasterTable by SystemID and UnitCode with parameters. When ExecuteScalar returns Nothing, it calls the existing Add with exactly the columns used today. Otherwise it returns CInt of the key. I put the lookup in one place and point both helpers at it, rather than cleaning up units between cases or making the prefix unique per case. Giving each case its own code would change the codes the reports filter on, and cleanup would need to know everything that references a unit. Reusing the unit changes only how the key is obtained, while the rows attached to it are still added every time.

One consequence is that a reused unit builds up child rows across cases, for example a second closed repair order or a second row in strTable. Assertions that count rows per unit could therefore see more than one row. I still need to check whether any report test counts those rows, or whether it only checks that the unit appears. A reused unit also keeps whatever LocationID, EmployeeID and CustomerID it was first created with. Those values are the constants of 1 in both paths, so nothing diverges there.

The tests should confirm that a theory with several cases passes whether the cases run together or alone. The first case should create the unit. A later case with the same prefix should find the existing UnitID instead of failing on the duplicate code, and it should still attach its own rows to that unit. When a company's lookup finds nothing, the unit should still be added for that company.